The entity classes in Zendator.LMS.Entity initialise their decimal fields as `(decimal)0M`. The cast is redundant because `0M` is already a decimal, and it adds noise and may draw redundant-cast warnings. Clean these initialisers up so each field reads as a plain `0M`, keeping the same starting values.

Each money-like field in this entity, m_Carriage, m_SHFValue, m_BFValue, m_YSValue, m_SSValue and m_CECarriage, starts as `(decimal)0M`. The `M` suffix already makes the literal a decimal, so the cast converts decimal to decimal and does nothing. It is clutter, and analyzers probably flag it as a redundant cast. Dropping it leaves the exact same value, zero, so behaviour, serialization and default state stay the same. The int fields such as m_BillCount, m_HQCount and m_CECount are already clean and need nothing. I also leave the existing doc comments alone, including the note that YSValue and SSValue are independent.

The same pattern shows up in sibling entities in this namespace, including the one with m_XXFValue. I want to sweep all of them in one pass so the style is consistent, but I still need to search the project for every remaining `(decimal)0M`. This is a pure cleanup, so no new test is needed. A build with warnings enabled, plus a check that a fresh instance still reports zero for these properties, is enough.